In the EasyCapture filter bar, a colour button stays highlighted when its click ends up restoring the all-colours state, which is wrong because no single colour is then active. Separately, the bar's subviews lag behind state changes. The buttons should show their correct state and layout right away.

In the colour click handler, colorButton.IsSelected is set straight from whether colorFlag is in newColorMask, before the view model updates. When the click leaves the mask at FilterMask.AllColor, meaning no colour filter is active, every colour bit is set, so the clicked button lights up anyway. The fix is to mark the button selected only when newColorMask differs from FilterMask.AllColor and still contains the flag. I handle this at the point where the button is set and keep the mask calculation as it is. A test should click colours until the mask returns to AllColor and check that the button is not selected. It should also check that a normal single-colour toggle still selects it.

Where the refresh method ends, it calls RequestLayout(). That probably defers the layout pass, so the subviews reposition late after their state changes. I call DoLayoutSubviews(Width, Height) directly there instead, so the layout runs at once with the current size.